When the server never completes its answer to a project or episode request, the player just hangs with no message. The same happens on image-library refresh and asset preloading. These failures should show the error dialog with "The request failed." so users know something went wrong and can retry.

When a response to a project or episode fetch breaks off partway, the client probably waits forever or drops the error silently. After choosing a project in the login project chooser, nothing appears and the user has no way to tell that anything went wrong. The test server already offers an `Unanswered` hook, so I can simulate a request that is never answered. The fix probably belongs in the shared request layer rather than in each caller, so that every broken-off request surfaces through `Persistent/ErrorDialog`.

I'll pin this down with a theory over both `GET /api/v2/project/1` and `GET /api/v2/episode/2`, since choosing a project triggers both. Each case should open the dialog with "The request failed." Related tests cover the other callers. An image-selector refresh that fails shows the dialog, and a second refresh succeeds once the server is back. A sound whose download breaks off during preloading still counts as preloaded and shows the dialog.